In the tax calculation, an owner whose exemption period (dat_osl_od to DAT_OSLOB) does not cover the computation date keeps the wrong values: the R16a/R16b figures are left in place. Separately, when the computed R20 share comes out as 1, it should be zeroed. Fix both so the tax results come out right.

When dateFrom is later than the computation date, or dateTo is earlier, the record falls outside its exemption window. The code then zeroes R17a and R17b, but the fields tied to that window are probably R16a and R16b. The R17 fields look like a wrong-row slip, so the R16 pair is never cleared and the exemption still counts outside its dates. I switch the two assignments to R16a and R16b. I leave the condition alone, including the case where dateFrom fails to parse and falls back to the default DateTime. Later code that reads R17a/R17b should still get a look, since those fields are no longer touched here.

Further down, R20 is 1 minus the floored two-decimal ratio R17/R16. The check "if R20 == 1 then R20 = 1" does nothing. The intent is clearly to zero it, so I set it to 0. Tests should pin down that a date outside the window zeroes R16a and R16b, that a date inside keeps them, and that a zero R17 gives R20 = 0.